DlgMain's player-info handler still relies on the old HOT.Tool namespace and the ePlayerInfoChange enum, both of which are going away in the current cleanup. The star and money labels on the main dialog must keep updating, using the shared player-info type definitions.

Today DlgMain pulls in HOT.Tool. Its OnPlayerInfoChanged callback compares the incoming int against (int)ePlayerInfoChange.Stars and (int)ePlayerInfoChange.Money. On a match it writes Player.Instance.Stars or Player.Instance.Money into txtStar or txtMoney. Other files in this cleanup drop their HOT.Tool and HOT.Utility imports, and they move to constants and enums from HOT.Data (CTacticsID, eArmyType). Once the old namespace goes, this file stops compiling. So I switch the comparisons to EPlayerInfoType.Star and EPlayerInfoType.Money and drop the import. Those types probably resolve through HOT.Data or HOT.Common, which the file already imports.

The real risk is the integer values. Whoever raises the info-change event has to send the same number that EPlayerInfoType.Star and EPlayerInfoType.Money cast to. If the new enum's numbering differs from the old one, the labels just silently stop refreshing. I still need to check the sender side. A test should fire a star change and a money change and confirm that each label updates, and that only that label changes.